Some weapons should be worn on the wrist instead of being held in the hand, and the shared model setup has no way for a weapon to ask for that. Also, logging a weapon's damage as "slash:80,pierce:20" only works inside one weapon today. Other weapons should be able to log their damage the same way.

Today the base weapon class builds a placement (Offset, Scale, CleanMaterials) from virtual properties and hands it to ModelUtil.ReplaceModel. Nothing in it says the model belongs on the wrist, so a subclass cannot ask for that. I'll add a virtual WristMounted property that defaults to false, next to DualWield, and pass it through the placement. Existing weapons keep their current behaviour unless they override it. How the placement field is used inside ModelUtil still needs a look. It probably has to position the model against the wrist or forearm bone rather than the hand.

The damage description is a private Describe helper in the Skoll and Hati weapon. It reflects over the float fields of HitData.DamageTypes, keeps the non-zero ones, and strips the two-letter prefix from each field name. I'll move it unchanged into the base class as a protected static DescribeDamage, sitting beside ParseDamage so the two can mirror each other. I'll make that weapon call the shared version and delete its copy. A test could check that DescribeDamage on a damage set parsed from a spec gives back the same non-zero entries, and that a weapon with WristMounted left at its default still places its model as before.